The invoice forms no longer build because the same fields and controls are declared in more than one part of each partial form class. Each member should be declared once, so the project compiles again and the forms behave as before.

Right now DomesticInvoiceAdding declares grdViewDomesticInvoice, Product, lblSalesman, several RepositoryItemTextEdit fields, and state such as fIsReqNLAnal, isDescriptionRestrict, dsSetLineDetails and decimalPlaces at the top of the class. Another partial file of the same class also declares grdViewDomesticInvoice, Product and txtInvoiceAcc. That alone is a duplicate-member build error. Sibling forms, including BatchInvoice, have the same kind of overlap. Renaming one copy would only split the state between two fields. The grid and editor controls probably belong to the designer-generated part. So I keep the single owning declaration and delete these stray copies, instead of adding a new one anywhere.

For every member I delete, I still need to confirm that a declaration survives somewhere in the class. The public fields matter most, because other forms probably set fIsReqNLAnal, isDescriptionRestrict and dsSetLineDetails. The remaining declaration has to keep the same type, public access and initial value. The deleted initial values here are false and 0, which are already the defaults. A test should check that the solution compiles. It should also check that the domestic invoice form opens and that the cell-editor selection handler still gets its repository items.